The three InitFromAndroid loaders in StudentInfo (path, reward and game data) each repeat the same steps. Each checks for a guest user, counts init progress, fetches with the user id and counts progress again. The copies can drift apart, so a future loader could forget to bump mInitProgress and leave initialization stuck. I want one shared place for this fetch-and-count behaviour, with each loader saying only which URL it hits and what it keeps. Behaviour should not change.

Today InitFromAndroid_Path, InitFromAndroid_Reward and InitFromAndroid_GameData each open with the same guard. If userid is -1 they increment mInitProgress and return. Otherwise they call ServerManager.Instance.GetAsync with tos_default.New().AddUserId() and a callback that stores something and increments mInitProgress. Only the URL and the storing step differ. Path parses the JSON into toc_default<toc_data_gamepath> and copies MPathFullXiaoBan only when Code is 1. Reward and game data just keep the raw string. I'm pulling the guard, the request and the progress bump into a private Load(url, Action<string> keep). The counting then lives in one spot and can't be left out of a new loader. Passing a callback for the storing step fits better than passing a target field, because the path loader needs real parsing and a conditional.

One subtlety is that the path callback must still count progress when Code isn't 1. Since Load increments after keep returns, that holds. If keep throws, for example on bad JSON, progress won't be counted. That matches today's order, where the old path callback also incremented last. I need to confirm Action is in scope, which probably means `using System`. A test should pin down that a guest bumps mInitProgress exactly once per loader without any request. It should also check that a successful response increments once and stores the data, and that a path response whose Code isn't 1 still increments while leaving mPathFull_Xiaoban unchanged.